The compliance due/overdue report marks a job as overdue whenever its due date has passed and its status is anything other than COMPLETED. Filed, closed and cancelled jobs therefore appear overdue. This contradicts the compliance status summary, which treats only open work as overdue. The report should flag as overdue only open jobs whose due date has passed, so the two reports agree.

The item projection in the due/overdue query tests `x.DueDate < now && x.Status != "COMPLETED"` twice. It uses that test once to pick between days past due and days remaining, and again for the overdue flag. The condition counts every non-COMPLETED status as still open, so FILED, CLOSED and CANCELLED jobs past their due date are reported overdue with a non-negative days-overdue count. The compliance summary counts only PENDING, IN_PROGRESS and UNDER_REVIEW as overdue candidates, so the two reports disagree for the same firm.

Instead of adding more `!=` exclusions, I'll name the open statuses explicitly. A blocklist would silently treat any future terminal status as open. I'll put the check in a small local function, `Overdue(due, status)`, so the days calculation and the flag cannot drift apart. The check stays in memory after the query, next to the existing truncation comment, which I'll extend to point at the summary. A test should create one client's jobs across all seven statuses with mixed past and future due dates. It should assert that only the past-due open job is flagged overdue, and that the summary's overdue count matches the number of flagged items.